Several test classes each carry their own copy of the same small helpers: tapping through a tutorial pause, getting the player ship, stepping frames, and capturing printed output. The copies have already drifted apart. The tests should share a single version of each, so that they behave the same everywhere and new tests can reuse them.

The tutorial test has its own private static Tap. It releases the touch, steps the engine once with Example.Host.Step, then touches at (360, 300) without stepping afterwards. The trigger tests have a different Tap. That one takes a screen x and steps two frames before touching and two after. Both classes reach the ship through LevelManager.Instance.Player. The trigger tests also keep a private Part lookup and an inline Fly sequence, while the rating, Play Games and settings tests each build and dispose their own Output. I am moving all of these onto the shared test host and ServerTest: Ship, Part, Step, Fly, Steer, Tap, and an output field that Dispose closes.

In this file I delete the local Tap and use Ship.transform. Adopting the shared Tap changes the timing, since it now steps two frames before and two after the touch. The Until checks for the ambush and the rescue story still need to hold under that timing. Dispose stops being virtual, so I have to remove the subclass overrides. The existing tests running unchanged is the pin.